The project does not build: TraceCodeToAliViewModel and EmrPatientInfoMgrFgmVM are split across several files whose declarations disagree. One part is not marked partial, and the base list type is spelled differently in each. The parts should agree so both view models compile again.

Right now TraceCodeToAliViewModel has one part declared as a plain public class on ListViewModel<object>, another part on ListViewModel<System.Object>, and this file's part on ListViewModel<object>. A class that is partial in some files cannot be non-partial in another. The patient items are already used as dynamic here: the doc comment warns that a missing BrryId, Sfzh or writable ret member throws, and the file imports Microsoft.CSharp.RuntimeBinder. So I am declaring every part, of both view models, as partial on ListViewModel<dynamic>. Aligning them all on object would also settle the conflict, but it would hide how the items are really used.

The files also carry many usings that look stale, probably pointing at namespaces that are gone or moved. I am trimming them to what each part needs. That needs a careful check, because a wrongly dropped using fails only at compile time. In one part the message box calls use IconType.Ok and IconType.Cancel, which I am changing to IconType.Success and IconType.Error. That only holds if the IconType enum defines those members, so I still need to confirm it. The real test is a clean build. After that, a run of the upload flow should show that the dynamic member access still works.